When a purchase earns a cash coupon (现金券), the amount segment built into its coupon number is 100 times too large. For larger values such as 120 that segment spills past its fixed width, so those coupon numbers come out longer than others. Cash coupon numbers should carry the true amount in fen and always have the same length.

In the cash-coupon branch, `dbCoupon.price` first goes through `DecimalUtils.parse2fen`, which already turns 8 into 800. The code then multiplies by 100 again before formatting with `{0:D6}` and prefixing "0". For 8 the segment becomes 080000, which is wrong but still six digits. For 120 it becomes 1200000, and because D6 only pads and never truncates, the coupon number gains a digit. So the cause is the extra scaling. The fix is to drop the `* 100` and format the fen value directly, so 8 gives 000800. A 999 cap, which probably lives elsewhere and still needs a look, keeps any amount within six digits.

I am not changing `parse2fen` itself, since the stored price and printed values probably depend on it. The test issues cash coupons of 8 and 120 at the same threshold. It should assert the prices 8.00 and 120.00 and that both coupon numbers have the same length.